Across the browser detection and download code, log messages and URLs are written as interpolated strings even though they contain no placeholders. This is misleading and noisy for readers. They should be ordinary string literals with unchanged text, so the code reads cleanly.

In this detector, each browser lookup sits in its own try block, and each catch logs a fixed message through `new LogWriter($"...")`. None of these strings contains a brace expression, so the `$` prefix does nothing. It only suggests to a reader that a value is being formatted. The fix is to drop the prefix and keep every message's text exactly as it is, so the log output does not change. The third catch also says "Chrome", which probably ought to name a different browser. That needs its own look rather than being folded into this cleanup.

The same pattern appears in the Unix and Windows detectors and in the download and install classes, including the download URLs, so those are converted too. There, the vague `...PathSplit` arrays become `...VersionParts`. No test should see any difference in behaviour or log text.